The enum for watermark box positions is spelled inconsistently across the code. The shared settings form uses names like TOP_LEFT and MID_CENTER. The mid-tier placement code uses PascalCase, with "Middle" for the centre row. Neither style matches the form's own control names, such as btnTextCenterLeft and rbImgCenter. We want one naming scheme everywhere: PascalCase, with the middle row called CenterLeft, Center and CenterRight. Position values already saved in configuration must keep loading to the same box. This makes the code easier to read and stops the two projects drifting apart.

In the settings form, two pairs of methods handle the watermark position. The first pair reads the text and image positions from configuration (SETTINGS_WM_TEXT_POS and SETTINGS_WM_IMG_POS, with their DEF_ defaults). Each switches on BoxLocation to highlight one of the nine text buttons or check one of the nine image radio buttons. The matching save methods walk the buttons in a fixed order, take the first one that is highlighted or checked, and fall back to bottom-right. Each returns the result cast to int. Every reference uses the upper-case style: TOP_LEFT, MID_LEFT, MID_CENTER, BOTTOM_RIGHT and so on.

The problem is naming, not behaviour. The placement code in PhotoMidTier already uses TopLeft, BottomCenter and similar names, but calls the middle row MiddleLeft and MiddleCenter. The form's controls say "Center" instead. So the same nine positions have three vocabularies. I am settling on the one the UI already uses: TopLeft, TopCenter, TopRight, CenterLeft, Center, CenterRight, BottomLeft, BottomCenter, BottomRight. Here MID_CENTER becomes plain Center, which matches btnTextCenter and rbImgCenter.

I could keep the old members as aliases next to the new ones. That would shrink the edit, but it keeps two spellings alive, and nothing would stop code from drifting back to them. Renaming the members outright and updating every caller is cleaner. The compiler then reports any reference I miss. Both the form and the mid-tier switch have to move in the same step.

The main risk is persisted data. Positions are stored as integers, since both getters return an int, and the loaders compare the stored value against enum members. I must keep each member's underlying value when I rename it, so only the identifiers change. That probably means leaving the declaration order and any explicit values alone, and I need to check the enum declaration to be sure. The defaults DEF_WM_TEXT_POS and DEF_WM_IMG_POS are probably also stored as numbers or as enum values, so they need a look too. Any other readers of these settings, such as the code that places the text watermark, also need checking for old member names.

Bottom-right is the edge case in the loading switches. It has no explicit case in either one and falls through to the default branch. In the getters it is the catch-all when nothing is highlighted or checked. The rename must not change that fallback: a missing or unrecognised stored value should still land on bottom-right. Some comments in these methods still spell it BOTTOM_RIGHT, but that is text only and does not affect behaviour.

A test should check each position in both directions. Store the integer for each of the nine positions, load the form, and confirm that exactly the matching text button and image radio button are selected. Then read the value back and confirm it returns the same integer. It should also pin the integers of a few members, such as TopLeft, Center and BottomRight, to their current values, so that a later reordering of the enum would fail loudly. For the mid tier, the test should check that CenterLeft and Center give the same horizontal offset as their column-mates: 10 for the left column, and the phWidth/2 - wmWidth/2 centring for the centre column.